The tab-painting code in our colored tab control uses variable names that misdescribe what they hold. The brush that fills the selected tab's strip has a throwaway generic name. The color used for a tab's label text is named as if it were a pressed-button color. Anyone reading or changing the drawing logic is misled about what these values mean. Please give them names that reflect their purpose, without changing how the tabs look or behave.

In the strip-painting part, a brush is created from the selected ColoredTabPage's TabBackColor, or HotPink when the selected tab isn't a ColoredTabPage. It fills drSelectedTabPage and is then disposed, but it is called objTempBrush, which says nothing about what it paints. In the label-drawing part, clrButtonPressed holds the text color: the page's TabForeColor when the tab is selected and objColoredTage is non-null, otherwise black. That color feeds objTextBrush for DrawString. Nothing is pressed here, so the name is simply wrong, probably left over from some button-drawing code.

I'll rename objTempBrush to objSelectedTabBrush and clrButtonPressed to clrTabText. Both are locals, so every use sits within their own blocks, and no other file can depend on them. I'm leaving the explicit Dispose alone, and the manual brush handling for objTextBrush, even though the surrounding code uses "using" elsewhere and a using block would look tidier. Rewriting that would make the change more than a rename, and this change should be purely cosmetic. The odd spelling objColoredTage is also outside this rename, so I'm leaving it.

Behavior stays identical: same colors, same HotPink fallback, same bold/regular font choice. No test can observe local variable names. The useful check is that the project still compiles, so no leftover reference to an old name remains. A quick visual look at selected and unselected tabs would confirm nothing changed in rendering.